The test suite checks the same drawing paths more than once. Across the test files, symbols are rendered, read back and compared in overlapping ways, so maintenance and run time grow without covering any new behaviour. The UPC/EAN test in this file draws every case on a form and again as a saved image. I want the overlapping checks trimmed so each behaviour is tested in one place, while the coverage that matters stays in the suite.

The theory FormDrawsUpcAndEanWithAndWithoutAddOn covers UPC-A, UPC-E, EAN-13 and EAN-8, each with no add-on, a two-digit add-on and a five-digit add-on. That makes twelve cases. Each case builds the symbol twice, once for ReadOnForm and once for ReadSaved with PNG, and compares the decoded text against the expected string. The expected string includes the computed check digit and the "+nn" or "+nnnnn" suffix. The same cleanup happens in other test files: the MicroPDF417 hand-worked example is folded into the form-hosting test, and a CC-C codeword test goes away. The aim is that a given symbol is drawn and checked once, not in several near-identical tests.

I'm dropping the theory entirely rather than cutting it down to fewer rows. A trimmed theory would still duplicate the render-and-read path. Before deleting it I still need to confirm where check-digit computation, UPC-E compression and add-on handling are exercised elsewhere. The rotation and caption test that follows it loops over each symbology, but I have to check whether it covers add-ons at all. If it doesn't, I should move a single add-on case into a test that stays. I also need to see whether ReadOnForm, ReadSaved, Symbol, BarcodeFormat and ImageFormat are still used in this file afterwards, so no unused helper or import is left behind. After the change, the suite should build, and the remaining tests in this file should pass unchanged.